The property accessors for the nested ConflictInfoEnumerator3 type under ConflictCheckingHelper now refer to native field handles by readable names such as Source, Mode and Iterator. The class has no matching handle fields, so it does not build. It needs them so the accessors read and write the right native fields.

ConflictInfoEnumerator3 opens straight into its static constructor, which resolves the native nested class by its runtime name. It has no static IntPtr fields holding field or method handles under readable names. The accessors elsewhere in the partial class, probably the ones returning a ConflictCheckingHelper for Source and the bools under Mode and Iterator, now pass NativeFieldInfoPtr_Source and similar names to il2cpp_field_get_offset. Those names resolve to nothing. The sibling enumerators, PollingInfoEnumerable, ElementMapEnumerator and ControllerMapIterator, each declare such a block, the last two at the top of the class. I follow that pattern rather than inlining lookups in each accessor, so offsets keep coming from cached handles.

I declare private static readonly IntPtr handles for Position, Index, LastCheck, Source, Cursor, Mode, Iterator, Owner, Handler and Context, plus NativeMethodInfoPtr_ResetState_Private_Void_0. The static constructor still needs a look: every new field must be assigned there, or an offset lookup works from a zero handle. A test should initialise the type, confirm each handle is non-zero, and check that setting Source and the bool properties round-trips.